The Online Reservations list shows web reservations that have not been checked yet, but there is no way to mark them as checked from it, so they never leave the list. Staff should be able to select reservations and mark them checked, after which the list refreshes without them. The Tables Setup window is likewise read-only. Users need to add and edit rows in the lookup tables (reservation types, statuses, referals, market categories, payment types, expense types) and save them, with Titles still only listed.

Right now SuhOnlineReservations is a plain ReservationsByStatusForm subclass. Its filter is "R.WebResNumber IS NOT NULL AND R.IntChecked=@No", and all it overrides is OpenRecord, which raises callerClickFunc. Nothing ever sets the checked flag, so the list only grows. FennolioTablesSetup builds its ComboBox in code, adds a Reload button that raises refreshCache, and fills the grid with a raw "SELECT * FROM" on the chosen table. That grid cannot be edited or saved.

Both classes now need designer-built controls and event handlers, so I am taking them out of this shared file. Each becomes a partial class in its own file with an InitializeComponent. Leaving them here would give duplicate type definitions. SuhOnlineReservations gets a Checked handler. It collects the Folio IDs of the selected rows and returns early if none are selected. It passes them to SdlDB.DBServer.SetWebChecked2 with the active user, reloads on success, and shows server errors in a message box. Tables Setup stops using raw SQL for the editable tables and binds the typed LoadAll* lists instead, so edits go through each table's Save call. New rows carry ID -1 to mark them as new. The ID column and ExtensionData stay read-only or hidden. Titles has no save operation, so it falls back to the query, shown read-only with Add and Save disabled.

Tests should pin down four things. Checking with nothing selected does nothing. Checked reservations drop out of the reloaded list. A new lookup row saves and reappears with a real ID. Titles stays read-only. I still need to look at callers of callerClickFunc and refreshCache to make sure they compile against the moved classes.